The Details helper in the test code picks a folder by copying the regex lookup and FolderDL postback that PcDetailsTests already performs. I want one shared way to choose a folder in the PC client, so that a change to the dropdown markup only needs fixing in one place.

Right now Details logs in as alice and finds the option value for the folder with a regex over browser.Page. It then posts __EVENTTARGET=FolderDL with that id and reads the thumbnail's properties and opener URLs from the page that comes back. PcDetailsTests has a private ChooseFolder that uses the same regex and the same Post and returns the resulting browser. The two copies can drift apart, for example if the option markup or the "selected" attribute handling changes.

I'll make ChooseFolder public and have Details call it with the freshly logged-in browser, then use its return value. That value is what Post returns, probably the same Browser carrying the new page. I could move the helper into a shared utility class, but making the existing one public is the smaller step. The folder name is still concatenated into the regex unescaped, exactly as before. The existing tests that go through Details should pass unchanged, which shows the refactor keeps behaviour the same.